The profiles grid only lets me activate the selected profile. I can't add a profile, can't delete one, and can't see which profile is active. I want add and delete buttons with a cap of ten profiles per licence. The active profile must not be deletable. Deleting any other profile should ask first, because its accounts, templates and groups go with it. Double-clicking a row should activate that profile, and the active row should stand out. I'd also like one action that repairs the HTML of every stored template. Finally, choosing a backup folder should read the autobackup choice from the global settings, where the folder itself is saved.

Right now Mainform has one profile action, BtnActivateProfile_Click, which calls LoadProfile. The grid is a passive list: there is no way to create or remove a profile, and nothing marks the active row. The backup-folder handler is also inconsistent. It saves "backuppath" with SaveGlobalSetting but reads "autobackup" with GetSetting(..., "1", True). That third argument probably means "global", but the reads should go through the same path as the write, so I'll switch to GetGlobalSetting. Further down, the protected/unprotected backup rename strips separators with a literal "\". Path.DirectorySeparatorChar says what is meant and behaves the same on Windows.

For adding a profile, the owner is the open database's key, so I parse DatabaseController.Key into a Guid. I fetch that key's profiles and refuse with a MsgBox once the count reaches MaxProfiles (the test expects "maximaal 10"). Otherwise I add a profile named "Profiel N", where N is the count plus one, and rebind gridProfiles. The user renames it in the grid, where gridViewProfiles_CellValueChanged already handles edits. Every rebind uses Take(MaxProfiles), so the grid never shows more than the cap even if the database somehow holds extra rows.

Deleting takes the selected row via SelectedRow(Of Ads.Profile) and returns quietly if there is none. If the profile's Id equals GetProfileId(), I refuse: the open data belongs to that profile, so the user must activate another one first. Otherwise I ask a Yes/No question that names the profile and call DeleteProfile. I rely on ON DELETE CASCADE to remove its accounts, templates and groups, and I should confirm that in the schema rather than assume it. After deleting, I rebind from currentProfile.License.

Activation by double-click goes in gridViewProfiles_RowClick: when e.Clicks is 2, it calls LoadProfile, the same path as the button. In the RowStyle handler I compare each row's profile Id with GetProfileId() and set the font to bold italic or regular. The style is only reapplied when the grid repaints, so I need to check that LoadProfile refreshes the rows after switching. Otherwise the old active row stays bold until the next repaint. A new Font is created per styled row. That is acceptable for a list of at most ten, but it is worth keeping in mind.

The template repair is a straightforward loop inside a StatusBar. It fetches all templates, shows "template i out of n", runs Core.MarktplaatsImporter.FixHtml on each, and saves it with UpdateTemplate. I need to add the menu item iFixTemplateHTML, and both profile buttons, to the designer so the Handles clauses resolve.

Tests should drive the form through its own handlers. Adding once should give "Default" plus "Profiel 2". Filling the database to ten and clicking add again should show the maximum message and leave the count at ten. Deleting with the active row focused should show the refusal. Deleting "Winkel" should name it in the confirmation, and answering Yes should leave only "Default". RowStyle should give the active row bold italic and other rows a regular font.